The suggestion manager for the skill test end screen no longer matches the rest of the game. The surrounding code, including the skill test end page, the song end suggestion manager and the task launcher, now uses new names for the skill test task type, the ad-lesson feedback switch, the colour palette, the lesson stage check, result creation and next-mission lookup. This class still uses the old names, so the project does not compile cleanly. Bring it in line so the end-of-skill-test screen builds again and behaves exactly as it does now for players.

Right now the class reads the skill test task from its menu page as a `SkillTestTask`. It checks `GlobalSettings.Instance.NoFeedbackToUser` to suppress feedback, and colours graphics from `ColorScheme`. It builds the result with `SkillTestResult.Evaluate` at a 0.6 threshold and asks `LiveLessonStage.IsStageRunning` whether a lesson stage is live. It looks up the next mission with `TryGetNextMission`, and it receives the notification error as a nullable `NotificationErrors`. The neighbouring code has moved on. The song end suggestion manager reads the feedback switch from `AdLessonController.Instance`. The task launcher casts skilltest tasks to `SkilltestMissionTask`. The end menu page builds its result with `SkillTestResult.Create`. The song end manager finds the next mission with `FindNextSkillTest`. This file is one of the stragglers.

I'm treating this as a pure rename and keeping the logic untouched. The property type becomes `SkilltestMissionTask`, because `SkillTestEndMenuPage.SkillTestTask` probably returns that type now. The feedback switch comes from `AdLessonController.Instance`. The grey, green and orange colours come from `Theme`. The lesson-stage check in both places, the fail return and the live-stage remapping, goes through `DailyLesson.IsStageRunning`. The result is built with `SkillTestResult.Create`, and both mission lookups, the "Lead" one and the own-category one, use `FindNextSkillTest`. I could add shims that forward from the old names, but that keeps two vocabularies alive, and the other files already call the new names directly. Matching them is simpler.

The notification error needs the most care. Its local variable becomes `SuggestionManager.SuggestedAction?`, which implies `GetNotificationError` now hands back a suggested action rather than a separate error enum. I still need to look at what the branch after `HasValue` does with that value. It has to keep replacing only retry or back-out suggestions and leave a passed test alone, as the comment there says. If the old enum had values with no matching suggested action, that mapping needs checking in the base class.

Behaviour must stay the same, including the edge paths. With feedback off, both roots are hidden and graphics go grey. The next action is never set, so the button stays at its default of Continue (0) with no voice and no text update. A pass that hides an in-song failure still takes the fail branch. On failure, the return is BackToLesson when a lesson stage is running and BackToMissions otherwise. Level 1 missions on any instrument other than bass look in "Lead" for the next mission. A null next mission falls through to the plain pass message and Continue. During a running stage, suggestions that would leave for another test or the missions list become Continue.

Other files move together with this one, so I shouldn't leave a mismatch. I need to confirm that `FindNextSkillTest` accepts a category string and returns the same kind of mission object. I also need to check that `SkillTestResult.Create` still exposes `TotalCorrectlyPlayedEvents` and `TotalEvents` for the fail message, and that `Theme` defines `Grey6`, `Green` and `Orange`. Any remaining callers of the old names across the project probably need the same treatment.

A test should pin down the decision table rather than the names. Feedback off should leave Continue with both roots hidden. A failing result should give BackToLesson or BackToMissions depending on the stage state. A passing level 1 guitar mission should look up "Lead", while a bass mission uses its own category. A missing next mission should give Continue. A notification error should override a retry suggestion but not a pass. Colours should also come out green on success, orange on failure and grey with feedback off.